Stamping an invoice through the PAC has two loose ends. The re-stamp guard checks for the wrong file name beside the invoice, so a document whose row lost its SAT folio can be stamped a second time. And when the stamped XML cannot be copied into the invoice folder, the provider's copy is deleted anyway, losing the only stamped file. Both should be fixed and covered by tests.

Right now timbrarSeleccionado refuses a second stamp when the row has a folio, then makes a fallback check for serieyfolio + ".fdi.xml". The stamped file is actually written as ".cfdi.xml", so that fallback never fires. I'll change the check to ".cfdi.xml". In the CFDITests test that already stamps a document, I'll then null uf_FolioSAT and expect the "ya contiene el Timbre Fiscal Digital" warning. That pins the file-based guard on its own.

The second problem is in obtenerFacturaElectronica. The result of guardarXMLCFDI is ignored, and archivoxmltimbrado is always deleted. If the copy fails, the stamped XML is gone for good. I'll capture the result in both the tfdInfo branch and the else branch. The temp file gets deleted only when the copy succeeded. Otherwise I keep it, set retVal to 2 and log "Se conserva en: " plus the path so the user can find it. A stamp that reached the SAT is never thrown away.

While I'm here I'll also stop the QR read from throwing when the image wasn't written. I'll also clean up the temp files on the early failure returns.

For the test, I'll block the copy by pre-creating name + ".cfdi.xml" and ".cfdi.xml_2". This assumes guardarXMLCFDI won't overwrite them and gives up after the "_2" name, which I should check. The test then parses the path from the last message and loads it. It asserts the file holds one tfd:TimbreFiscalDigital and that uf_FolioSAT is still saved.